When a guard's collector is read out over the serial line, the patrol bookings are stored but not tied to any route. A route should be recognised when its start chip is scanned. Bookings up to and including its end chip should belong to that route, and the first one should be marked as the route start. The finished round should then be checked against the route's defined checkpoints. Missing or out-of-order checkpoints should be logged in the error table against that route. Without this, skipped checkpoints on a round go unnoticed.

Today the import path through SeriellUeberSchema and the existing tests only fill the buchungen table with kontrollpunkt, sma and verbuchkz. Nothing in these tests reads routenkopf or routendetails. The data model already has those tables, with startchip, endchip, reihenfolge and per-position anzahl and zeitfenster. It also has route and routenbeginn columns on buchungen and routenzuordnung on fehlerverwaltung. What is missing is that the import uses them. The route logic itself lives in the communication code outside this file, so that is where the real work goes. This test file only pins the result.

For the test I reuse NeueCommUmgebung and Stammdaten(db, "K123"). The existing tests rely on these and probably already provide kp1 with chip 0000A1B2C3 for customer k1. I add two more checkpoints, kp2 and kp3, with their own chips. I build route R1 with start kp1, end kp2 and reihenfolge set. Its details list kp1, kp3 and kp2 at positions 1 to 3, each with anzahl 1 and no time window. The serial stream contains only the kp1 and kp2 scans, so kp3 is skipped between start and end. That is the simplest case that exercises recognition, closing the route and the check in one pass.

The assertions pin down three things. First, both bookings carry R1 as route, so the booking at the end chip still belongs to the route rather than starting something new. Second, only the first booking is flagged in routenbeginn. The test compares the string forms "True" and "0", which depend on how the column comes back from the database. That mix is a little unclear, but it is what I check against. Third, fehlerverwaltung holds one error of type 73 for the broken order and two of type 74 for the count. Each row carries routenzuordnung R1, so errors can be traced back to the round. As the comment in the test notes, the count is checked for each booking of the route, so two route bookings give two 74 entries. I sort by fehlerart so the result does not depend on insert order.

Edge cases the test deliberately leaves out are time windows, anzahl above one, and bookings outside the route's validity period. A scan of the start chip without a matching end chip is also out. These deserve their own tests once the basic flow is in place. The existing test around the known checkpoint with SMA must keep passing, because bookings that match no route should be unaffected.